Dragging something over the tree view can throw an exception when the tree has collapsed nodes with children. Finding the item under the drag cursor should cover only the items the user can actually see, so dragging over a tree with collapsed branches works without errors.

ItemUnderDragCursor walks the ItemCollection recursively. For each item it checks the children first, so the deepest item under the cursor wins. It recurses into every item's Items whether or not that item is expanded. Children of a collapsed node are not shown, and PointFromScreen throws for such an item, so a drag over a tree with any collapsed parent can fail. I still need to confirm that the hit test further down the method calls PointFromScreen on each item.

The fix is to recurse only when item.IsExpanded is true and to treat a collapsed item as having no hit among its children. The parent's own bounds are still checked afterwards. Catching the exception would also stop the crash, but it is blunt and wasteful. Checking visibility some other way is more indirect than IsExpanded, which already says whether the children are shown. I'm also extending the summary comment to explain why only expanded items are descended into. A test should drag over a tree that has a collapsed parent with children: no exception, and the collapsed parent itself is returned when the cursor is over it. A nested expanded child should still win over its parent.